The detect-connect test starts wired-serial detection by resolving the internal "Implementation" detect manager and queuing the action itself. That skips the path the application uses. The test should start detection through the application-facing detect manager, under timing close to a real wired programmer.

Right now the test resolves IDetectManagerBase<IQueueExclusivityContext, Task> under the "Implementation" key through DryIoc. It queues StartDetection on the session's IActionQueue by hand and then waits for pending actions. The queuing that the view models depend on is never tested. I'm making the application-facing IDetectManager, whose wrapper queues the start on the fitting session's queue. The test should call host.Get<IDetectManager>().StartDetection(SessionId, CommunicationMedium.WiredSerial, false) and then wait on the queue as it does now.

Going through the real entry point brings up a timing issue. The flow ignores instruments found before it has started. An instant medium could deliver the HAL's "started" and "instruments found" callbacks to the queue too close together. So I'm setting host.Medium.TransferTime to 2 ms, which gives roughly the spacing a wired programmer would. The existing wait that requires DetectedInstruments to be non-empty in IMediumConnectionStorage stays in place, and that is what the test pins down.